GetAllDevices and GetAllWirelessProtocols in the wireless SDK should each return a fresh array holding every current device or protocol. Today both call CopyTo in a way that does not match how these collections copy out, so callers can't reliably get the snapshot.

Both methods start with a null array and pass it by ref to CopyTo on WirelessDevices and WirelessProtocols at index 0. They rely on the collection noticing the null and allocating an array of the right size. That ref-with-null convention is awkward. CopyTo here does not fill an array the caller provides; it creates the array itself, sized to the collection, and hands it back. So the parameter is really an output, and as far as I can tell CopyTo on these collections is declared with out, which the ref calls no longer match. I still need to confirm that declaration and check whether anything else in the project calls these CopyTo methods with ref.

The fix is to pass copy with out in both methods and reword the comment so it says CopyTo builds and returns the array. I considered keeping ref and allocating the array up front from the collection's count. I'm not doing that because it duplicates the sizing CopyTo already does, and the count could change between reading it and copying. The null initialiser becomes redundant with out, but it is harmless. A test should check that each method returns an array with the same length and elements as its collection. It should also pin down what comes back for an empty collection, which is probably an empty array rather than null, but that depends on CopyTo and needs checking.